The image and style classes expose public methods with opaque names, ReservedH and ReservedI, that don't say what they do. One stores the source height and width and recalculates the scaled output size. The other assigns a write-once id. Callers and readers have to look at the bodies to understand them. Please give them descriptive names so the public API reads clearly. Their behaviour should stay the same.

The image class has two public methods with unclear names. ReservedH takes a new height and width, stores them, and recomputes outputHeight and outputWidth from heightScalingPercent and widthScalingPercent. That way a scaling percentage set earlier still applies. ReservedI sets imageId only when it is null or empty, and a second call throws. The style class has its own ReservedI with the same write-once rule on its id. I'm renaming them to SetHeightAndWidth and SetId. These names say what the methods do, and the parameter order (height first, then width) reads naturally. I'm not adding wrapper aliases, because these are internal plumbing called from the document saving code, not something worth keeping twice.

Several other places need updating. Both call sites in the document code change: the style-id assignment and the image-id assignment, plus the one call that passes the bitmap size in EMUs. The doc comments on the width field and in the scaling-percent setter also mention ReservedH by name, so they need the new name too. The method bodies don't change. A test should check three things: setting a scaling percentage before SetHeightAndWidth still gives the scaled output afterward, a second SetId call throws, and the project builds with no remaining references to the old names.